The account tests still carry the skip marker saying they need the Android part, so neither the register, change, sign-out and delete flow nor the token-refresh flow ever runs. They should run now that the platform part exists. They must also leave the shared app clean for the tests that come after them. Those new tests need a way to sign in with an email and password.

Both facts in this class are marked to skip with QTestApp.NeedsAndroidPart. Now that they run against the real app, I have to think about what each one leaves behind. The first test ends with a failed Login after DeleteAccount. On the platform that failure probably raises an alert, the incorrect user name or password message, and it would sit there until the next test tripped over it. So I take it with QTestApp.TakeAlert and assert its text. That also checks the message the user actually sees.

The refresh test ends with the status at ExpiredRefreshToken. The server no longer knows that token, so an ordinary logout would likely try to reach it. I call Logout for the current session with the forced flag so the app ends up signed out anyway. Two of the other new tests, the server-setting and state tests, do the same forced logout at the start, whatever an earlier test left. Still, leaving a clean state here is the better habit.

The server-setting tests and the state tests sign in with the same request model. So PasswordLogin becomes internal rather than being copied into each of them.